The personal raid window's ranking list only shows whatever is already in the account's local rank list. Nothing asks the server for the current best-floor and best-time standings, so players see stale or empty rankings. When the rank view updates, it should fetch the latest treasure dungeon ranking from the server, replace the local list with it in proper rank order, and then display it. If the request fails, the list should be left untouched and nothing redrawn.

Right now `UpdateRank` builds its text straight from `Singleton<AccountInfo>.instance.PersonalRaid.ListRankInfo` with a StringBuilder. Nothing in it refreshes that list, so the display is only as current as whatever filled it last. I want the update to go through the network first. I'll use the existing packet flow: get a `NetWork_TreasureDungeonRank` from `NetWorkObject.GetPacket` with `PacketCode.COMM_PROTOCOL_TREASUREDUNGEON_RANK` and a callback, then send it.

The existing display body becomes its own `ShowRank` method. `UpdateRank` just sends the request, and the callback draws the list once data has arrived. In the callback I return early on anything other than `ErrorCode.SUCCESS`, so a failed request leaves the old list and display alone. On success I clear `ListRankInfo` and copy each `TreasureHellRankInfo` from `NetDataManager.TreasureHellRankList` into a new `PersonalRaidRankInfo`, field by field: rank, user seq, db index, hero index, grade, level, death knight level, account level, nickname, guild name, floor and time. I sort with `PersonalRaidRankInfo.SortRank` and then call `ShowRank`. I'm assuming the packet handler fills `TreasureHellRankList` before the callback runs; I should check that.

If the server list is null, I still clear and show an empty ranking rather than keep stale entries. A test should check three things: a failed response leaves the old entries in place, a null list gives an empty display, and entries arriving out of order are shown sorted by rank with every field carried over.